We want to open a Control Panel applet from our code and then work with the window it brings up: locate it, or a control inside it, by class or title, and send it text. Today our Win32 wrappers cannot find windows that way or send string messages. This matters most on Windows 2000.

UnsafeNativeMethods currently wraps GetWindow and has an EnumWindowsProc delegate, so we can walk window relationships but cannot look a window up directly by class name or title. We also have no SendMessage that carries a string. Alongside this, a Control_RunDLL wrapper, a thread-local CBT hook with a dialog-class filter, and a Win2K check are arriving. Probably the hook sees dialogs created on our own thread, while on Windows 2000 the applet's window may need to be searched for from the desktop. So I am adding GetDesktopWindow, FindWindowEx, and a SendMessage overload whose lParam is a string.

FindWindowEx starting from the desktop window is more direct than writing an EnumWindows callback that compares class names. I declare it and SendMessage with CharSet.Auto so the strings go to the ANSI or Unicode entry point that matches. A null className or windowName matches any window. A lookup that finds nothing returns IntPtr.Zero, so callers must check for it before sending anything. Walking sibling controls goes through childAfter. The callers that use these still need a look. A test should pin down that a known window is found, that a missing one returns IntPtr.Zero, and that the string reaches the target intact.